When I click a row in the backup-folder grid of the insurance form, the folder path text box should show the folder from the clicked cell. I'd like a test that makes sure this keeps working, so picking an existing folder to edit or review stays reliable.

The existing test adds a folder through "AgregaDirectorio", checks that Directorio.GetDirectorios returns it, and checks that adding the same folder again shows the DirectorioExiste message. Nothing yet checks what happens when the user moves around in the grid. The form is probably meant to copy the value of the cell the user enters into DirectorioTextBox, but that behaviour has no coverage.

I'll extend the same test instead of starting a new one, because the window and the first folder are already set up. I create a subfolder under carpeta, add it so the grid has a second row, then set directorioDataGridView.CurrentCell to row 1, column 1. That raises the cell-enter path the same way a click does. The test should then assert that DirectorioTextBox.Text equals the new folder's full path. This assumes column 1 holds the path and that rows keep insertion order; I still need to check both against the form's grid binding. Using a second row matters: the first row is probably current already, so entering row 0 might not fire the event.